The vacuum and wind-tunnel cards jolt cars instead of pushing them. A car that gets near a vacuum overshoots the speed it is meant to be pulled to. A car driving into a wind tunnel is stopped and thrown backwards almost at once, when it should only be slowed. Both zones should change a car's speed gradually, over time. Light and heavy cars should still be affected the same way. The behaviour needs test coverage over a short window, so it cannot quietly turn back into a jolt.

Both `VacuumZone` and `WindTunnelZone` call `body.AddForce` with `ForceMode.VelocityChange`. The comments say this is so mass doesn't matter. But that mode adds the whole value to the velocity on every call, and these calls probably run once per physics step. So the vacuum's `force`, which is `Mathf.Min(strength, deficit * 6.0f)`, is added as a direct velocity change of up to six times the deficit. That breaks the comment's own promise that capping by the deficit keeps the car from overshooting. The wind, `-wave * wind`, is likewise taken off in full every step, so it throws the car back instead of slowing it.

I want a mode that also ignores mass but scales by the timestep. `ForceMode.Acceleration` does both, so the mass-independence the comments ask for stays, and only the mode word in the comments needs updating. With it, the vacuum's per-step change becomes `deficit * 6 * dt`, which is below the deficit at normal step sizes, so the cap finally does what it says. I'd rather not retune `strength` or `wind` to fit `VelocityChange`, because the result would still depend on frame rate.

Since the zones now act gradually, I need to check the existing card table. The `WindTunnel` entry expects `body.velocity.z < -30f`. Its starting spot probably needs moving to z = 5 so the car spends enough time in the wind to reach that. A new test should spend a tenth of a second (six frames) in each zone. A car at rest 6 m back from the vacuum should reach between 0.1 and 5.5 m/s toward it, 5.5 being its target speed at 8 m. A car entering the wind at 10 m/s should end between 0.1 and 9.9 m/s: slowed, but still moving forward, not reversed.